In the book exchange window, after I pick one of the NPC's books and confirm the trade, the book stays in the trade area. It should leave. Once a trade goes through, both trade areas should be empty, and the NPC side should show its "nothing picked" state again. Otherwise the screen shows a deal that has already been settled, and the player can be confused about what is still offered.

After a confirmed trade, the refresh in UI_ExchangeBook rebuilds the NPC item list with _npcItemScroll.SetItemList(ref _npcItems). It disables the Confirm button and then calls UpdateExchangeAreaDisplay and UpdateContentHeight for both sides. Nothing in that path empties _exchangeTaiwuList or _exchangeNpcList, and the two exchange scrolls never get new lists. So the traded book's entry probably stays in the NPC trade scroll and keeps the NoPick state from showing. The fix is to clear both exchange lists and push the empty lists into _exchangeTaiwuScroll and _exchangeNpcScroll. This has to happen before UpdateExchangeAreaDisplay, so that the display and content heights are computed from empty areas. Clearing only the NPC side would fix this one case. A later trade in the other direction would then show the same staleness, so I clear both.

The test works from the ebstack fixture. It cuts the stack amount to 1 and gives the Taiwu 50 authority through a ResourceInts field. It makes the backend answer methods 5/54 and 5/55 with empty lists. Then it clicks the first NPC book, confirms, and dumps the tree. The tree must contain UI_ExchangeBook/Npc/NoPick and must no longer contain scrollItem_0 under Npc/TradeItemScroll.